The invest charts and value-movement controls need theme colours: the chart line's palette, the fee bars of a managed portfolio, the text of a value that did not go up, and the highlight of a value that went up. The shared control colour class offers none of these today. Those controls should read them from that same class, so the app's colours stay in one place.

The colour class in the UIControls namespace holds flat Color properties such as DisabledControlTextColor, each read from AppColors. The new chart and value-movement code expects two nested groups. One is a theme group with list palettes: the chart line in Blue_Premy, fee bars in Neutral_Gray, and a top-bar text colour in Neutral_Granite. The other is a highlight group whose default dark colour is Green_Accent. I add them as two get-only properties, CurrentThemeBase and CurrentHighlightBase, each set to one instance of a small sealed nested class, ThemeBase or HighlightBase. A consumer can then write the grouped path it expects, which the existing flat properties would not give.

The palettes are IList<Color> and not a single Color because charts take a series palette. The helper that builds palettes from items also returns IList<Color>, so both fit the same shape. Using System.Collections.Generic is needed for the lists. A test should check that each property returns the expected AppColors value and that the palettes hold exactly one entry. The call sites for these names in the new controls still need a look to confirm they match.